The code that decides whether the Qmark description button is interactable uses an unclear local name, `isDescriptionAfflictedWithValidString`, and a one-letter variable `q`. This makes a simple check hard to read. Rename them so the intent is obvious, with no change in behavior.

Right now the method looks up a Qmark through `GameMaster.World.Qmarks.Get(_qmarkType, _qmarkName)` and stores it in `q`. It sets a flag that is true only when the entry exists and its `Description` is not null or empty. After the null handling for `_button`, it assigns that flag to `_button.interactable`. The logic is fine. The names are the problem: "afflicted with valid string" is unclear wording for "has a description", and `q` tells the reader nothing. The comment above already says "non-empty description", so the code should say the same.

I'll rename `q` to `qmark` and the flag to `hasDescription`, and keep the same expression. The null check still comes before the `Description` access, so the short-circuit order stays the same. Both names are locals, so nothing outside this method needs to change. There are no new edge cases. Any test that checks the interactable state for a missing entry, an empty description and a present description should still pass unchanged.